The crop control interface can only take the frame's size, angle and center. Callers have no way to pass a frame ratio or hold the frame to it. They also cannot swap in a new image with its crop layout in one step, or tie the control's edits to an undo history. Editors that restore a saved crop need all three.

The interface has one SetImageData, taking the image size, crop size, angle and crop center in image pixels. Nothing carries a ratio, so a caller restoring a crop cannot pass the ratio set by the helper, for example 16 by 9 or the golden ratio. It also cannot say whether the frame is held to that ratio. Showing a new image and then laying out its frame takes two separate calls. The control also has no route to a history manager for undo.

I am adding an overload of SetImageData rather than changing the existing one, so current callers keep compiling. The overload takes a DoubleSize ratio and an isRatioFixed flag. I am also adding a combined SetImageAndImageData, and an Init taking isEditor and a CropHistoryManager. These need the Common.Core.Managers and Primitives usings. Every implementer of the interface then needs the three members, and that still needs a look. A ratio of 0 by 0 means Original, and probably the implementation has to take the ratio from the image in that case. Tests should pin that a fixed ratio holds while the frame is resized, and that Original resolves to the image's own ratio.